The diagnostic summary string for a run step runs three fields together. Temp4, Temp5 and Temp6 come out as "Temp4=…Temp5=…Temp6=…" with no comma between them, unlike every other field. Logs become hard to read and to parse. Each field should be separated by a comma, the same as the rest.

The override that builds the summary appends each property with AppendFormat and then `.Append(",")`. It does this all the way through IsAutoGaining. The Temp4 and Temp5 calls lack the trailing comma, so those three values join into one token. Temp6 is last, and the method returns right after it, so it correctly has no comma. The fix is to add the comma after Temp4 and after Temp5 and leave Temp6 alone, so there is no trailing separator. I could rebuild the method around string.Join. That would be a larger rewrite than this gap needs, and it would change the style used in the rest of the method.

The non-JSON model's summary has the same copy-pasted omission, so I am fixing it there too to keep both outputs consistent. Other code may split this string on commas. That still needs a look, though the new format only makes such splitting work where it previously could not. A test could assert that the output contains "Temp4=…,Temp5=…,Temp6=…" and does not end with a comma.